The editor's find list, which groups find records under one node per folder, has to keep building and behaving the same while the surrounding client code is reworked. Its local name for the folder node now probably clashes with another name in the method, which stops the build.

The loop skips records for which excludeFindFromEditor is true. For each remaining record it gets a group node from this.treeList.GetGroupNode(record.Folder), sets that node's Name to the folder, and adds a ListEditorTreeNode whose Tag holds record.Id. The shared tree's GetGroupNode returns the existing top-level node whose Text matches, or creates and adds one. So records that share a folder end up under one node. The local called folderNode probably collides with a folderNode declared in an enclosing scope of the reworked method, which C# rejects. I still need to check the rest of the method to confirm that.

The smallest fix is to rename this local to folderNode1 and leave the other declaration alone, so no other code has to change. The two references inside the block move with it, and behaviour stays the same. A test should pin down three things: records with the same Folder share one group node whose Name equals the folder, excluded records are absent, and each child's Tag is the record id.